When an existing automation is opened for editing in the Home Assistant wizard, the saved URL is split back into an address and a hook name. The hook is currently cut out at a fixed character offset from where the marker starts, not at the marker's real end. If the marker's length is ever different from that offset, the hook is read wrongly or the wizard fails to open. Edit mode should always recover exactly the hook text that follows the marker, so that re-saving does not corrupt the URL.

In edit mode, `HaWizard` parses `existingUrl` with `Uri.TryCreate`. It checks that `AbsolutePath` contains the marker returned by `fa.gq.cg()` (an unclear name) and finds the marker with `IndexOf`. The address box gets the authority plus the path before the marker. The hook is `Uri.UnescapeDataString` of the path from `index + 13`. That literal 13 is the problem: it assumes the marker's length, and nothing ties it to the actual string. If the marker is shorter, the hook loses its first characters. If it is longer, the hook picks up trailing marker characters. If the path ends close to the marker, `Substring` can run past the end and throw, so edit mode breaks.

The fix is to skip by `fa.gq.cg().Length`, which stays correct whatever the marker is. A separate constant would just be another number to keep in sync, so I'm not adding one. Two edge cases look fine. A marker at the very start of the path still gives scheme, host and port as the address. A marker at the very end now gives an empty hook instead of an exception. While I'm in this block, I'm also folding the `tokenHeader` and `tokenChildren` locals into a direct `tokenPanel.Children.Add`. That is purely a tidy-up and does not change the panel's contents or order. The explicit delegate-construction removals in `Watcher` are the same kind of cleanup and need no further work.

A test should open edit mode with URLs where the marker is mid-path and at the start of the path. It should also cover a hook with percent-escaped characters, where the unescaped hook must round-trip exactly, and a URL ending right at the marker, which should give an empty hook without throwing.